The client list query builder in getClientlisttable uses the locals Tempscbranchfilterandstr, Tempscbranchfilterandstr2 and Tempscbranchfilterandi. These names are long, nearly identical and say nothing about what they hold. That makes the nested branch and link filtering logic hard to read and easy to get wrong. Other dashboard methods are being brought to a shared convention: an lc prefix for strings, ln for numbers, and names that state their purpose. This method should follow the same convention, and the SQL it produces must stay exactly the same.

Today getClientlisttable builds two SQL fragments and a loop counter under names that blur together. Tempscbranchfilterandstr holds the branch restriction. Depending on whether Math.Abs(tnAngleselection) is 1, it compares scBranch1 or Branch1. It is built one of three ways: an OR chain over gaSubbranchho when that array has at most 75 entries or gnIndividuallogin is 1, a subselect against vBranchLimit otherwise, or a single equality on gcBranchcode when gnSubho is not 1. Tempscbranchfilterandstr2 holds the family, dealer, introducer or relationship restriction built from gaSubbranchcode. Tempscbranchfilterandi is the index shared by both loops. All three names differ only in their last few characters, and the code appends to each in dozens of places, so a slip between "str" and "str2" is easy to make and hard to spot.

The fix is a pure rename. The branch fragment becomes lcBranchfilter, the link fragment lcLinkfilter, and the counter lnI. That matches the lc and ln prefix style the rest of the project uses. lcBranchfilter and lcLinkfilter are also the names another dashboard method uses for the same two roles, so someone reading both sees the same concept under the same name. I'm choosing names by role, not something like lcFilter1 and lcFilter2, because the whole point is that a reader can tell the two fragments apart at a glance.

I am deliberately keeping everything else exactly as it is. The branch string is set to empty twice, and the counter is zeroed before each for statement that zeroes it again. One of the three select builders calls Replace(" scWrappedfamilykey", " scWrappedfamilykey"), which replaces a string with itself. All of these look odd, but folding cleanup into a rename makes the change harder to review and risks changing the output. I'll carry them over under the new names and leave them for a separate look.

Every use has to move together. That means the declarations, the initialisations, both for loops and their lookahead checks on index lnI + 1, every append in the nested if/else chain for the link filters, the single-branch fallback, and the three places where the fragments are joined after tcMainstring and tcSubstring. In those joins the branch filter must still come before the link filter. C# will reject a leftover reference to an old name, so the compiler catches anything missed. I also need to confirm that no lcBranchfilter, lcLinkfilter or lnI already exists in this method's scope, because a duplicate local would not compile. If another variable shadowed one of these names instead, the behaviour could change without any error.

Swapping the two strings is the one mistake the compiler cannot catch. Both are strings, so assigning the scWrappedfamilykey or scDealerKeyenningroup text to lcBranchfilter would compile and silently produce different SQL. I'll check each append against its branch of the if/else chain. Column names that belong to the link filter must only ever extend lcLinkfilter.

A test should fix the generated selectstring byte for byte against the current output across the main paths. It should cover a branch id starting with "C" other than "CHO", with gnSubho set to 1. It should run with gaSubbranchho of up to 75 entries and with more than 75, and with an empty entry that ends the loop early. It should use both angle selections and several of the link filter flags, including gnCrossdealerfilter, which emits two comparisons per code. A final case should cover gnSubho other than 1, which falls back to the single gcBranchcode comparison.